The hall loop doesn't work. The level portal only ends the level, and pressing E near it does nothing. The main menu buttons are dead, and the upgrade panel neither shows souls nor switches tabs. Players need to be able to get from a level back to the hall and into the next run.

In the test scene host, the "Portal" object sits at x = 8 with a BoxCollider2D and an EndgameTrigger, but nothing on it reacts to the interact key. InteractiveObject now tracks whether the Player is inside its trigger and invokes onInteract on interactKey. GameManager.EnterPreparationRoom now loads scene 0. I can give the portal an InteractiveObject whose onInteract calls GameManager.Instance.EnterPreparationRoom(). That keeps the scene change in GameManager rather than hardcoding a LoadScene in the host. Because the component is added at runtime, onInteract is null, so I create a UnityEvent before adding the listener.

The portal reuses the existing BoxCollider2D, so EndgameTrigger and the interaction share one trigger area. Whether this coexists cleanly with EndgameTrigger's own trigger logic still needs a look. A test should pin down that pressing E away from the portal leaves buildIndex at 1, and that entering it and pressing E gives 0. It should also check that pressing E again at the origin after reloading scene 1 does nothing, so a stale playerInside cannot carry over.